The daily notice panel throws an index-out-of-range error when there are no notices to show. It can also fail when the notice list ends up shorter than the rows already built. The panel should open cleanly in both cases instead of throwing.

Today the row array `parentObjStr` is sized to `list.Count`, and the scene's row "0" is then written into slot 0 unconditionally. With an empty list that array has length zero, so the assignment throws before anything is drawn. The later refresh loop runs over `parentObjStr.Length` but reads `list[i]`. The array appears to be built only inside some outer branch, so the two sizes can probably drift apart. When the list is shorter than the existing rows, that read throws as well.

My fix is to guard the slot-0 assignment on a non-empty list. The refresh loop should stop at the smaller of the two counts. I prefer this to resizing the array on every call, because it keeps the existing row-cloning path untouched. `Math.Min` needs `System` imported, so I still have to confirm the file has that using directive. A test should open the panel with zero notices. Another should refresh with a list shorter than the rows already built. Neither should throw.